On the level select screen, the life and gem counts stop updating once lives are full, so a purchase or a gift that changes gems or lives afterwards doesn't show. Separately, the "double your gift" panel's watch-ad button stays hidden on later visits after one visit found no video ready. Both should reflect current state every time.

SetUIElements runs every frame, but UpdateUIElements sits inside the branch that only runs until isLivesFull is set. Nothing on this screen clears that flag, so once lives count as full the life and gem texts freeze. Any gem spend, gift, or life change after that point leaves the texts stale. The fix is to move UpdateUIElements out of that branch so it runs every frame. The life timer logic (purchaseLifeButton, UpdateTime) stays gated as it is. I'm not adding code to reset isLivesFull, because only the texts need refreshing. I'll update the summary comment to match.

The DOUBLEYOURGIFT case has the same one-way problem. It hides watchAdButton when IsUnityAdsVideoReady is false and never shows it again. I'll set its active state straight from IsUnityAdsVideoReady on every open, so it tracks whether a video is ready now. Tests should cover two things. First, gem and life texts change after lives are already full. Second, opening DOUBLEYOURGIFT with no video ready and then with a video ready shows the button the second time.